The ConnectedDevice equality code uses unclear parameter and local names (`_obj`, `obj1`, `obj2`), as does related device-listing code (`conns`, `fwRevisione`). I want readable, consistent names so the comparison logic is easier to follow, with no change in behaviour.

In ConnectedDevice, Equals casts obj with `as` into a local called `_obj`. It then relies on the overloaded == with a (ConnectedDevice)null cast to catch a failed cast, and compares Address, DeviceID and IpAddress. The == operator already takes `a` and `b`, but != takes `obj1` and `obj2`. The underscore-prefixed local reads like a field, and the mismatched operator parameters make the pair look inconsistent. I'm renaming the local to `other` and the != parameters to `a` and `b`, so they match ==. I'm deliberately not reworking the null check into `is null` or changing the comparison semantics. This is purely a rename.

Alongside that, the foreach in GetDevicesJSON uses `conns` for a single device, which becomes `connectedDevice`, and the misspelled `fwRevisione` becomes `fwRevision`. Every use of those locals inside their methods has to be renamed too. Equality results should stay unchanged for equal devices, differing IpAddress, null and a non-ConnectedDevice argument.